The room scan engine's states name corner types in several different ways, such as Unknown, Undefined, DIRECT, NoCorner, LeftOutside and RightOutside. They also hand parameters to the error state in more than one form. Corner handling should use one consistent set of corner types, with None meaning "no corner", and the error state should always get its error code the same way. Then the engine builds and behaves predictably, and the corner classification can be tested without a sensor.

Right now this state asks GetCornerType how the last movement deviates from the tracked plane. It treats ECornerType.Unknown as "no corner": it accepts the last iteration point for now and decides on recovery when TargetedDistance is at most 0.005. The else-branch recomputes the target in three cases: when the distance to the plane is within l_TargetPrecisionInM, or when the context corner type is LeftOutside or RightOutside and there are more than three iteration points. Other states compare against DIRECT, Undefined or NoCorner for the same meaning, so the "no corner" value has several names. I am moving everything onto one enum whose straight-wall value is None, with Inner, InnerShadow and OuterShadow for real corners. Here that means checking None and mapping the two outside cases to InnerShadow and OuterShadow. These are probably the situations where the next wall is hidden behind an edge, so iterating further is pointless. I still need to check that this mapping matches what GetCornerType actually returns.

The two transitions to CStateSERecordingError pass a bare 0. The error states read the code back as (int)p_Parameters[0], and the other states now wrap the code in new object[] { … }, so I do the same here. ChangeState probably takes the parameters as an object array. Every other state that uses these enum values or ChangeState has to follow the same rename and convention. A test should pin GetCornerType down: a straight wall, a bend below the angle limit, and a missing second-last point should all give None. A room corner should give Inner, and a wall turning away behind an edge should give InnerShadow.